Opening a label file from File > recent files is not covered by the test that feeds the app a malformed label and a valid one. That route should behave like the others: a broken file is reported and leaves no half-open document behind, and a good file opens normally.

The test already runs each of two contents, a malformed "{ \"PageModel\": not a label" string and a real project, through two entry points: ProjectLauncher.LaunchOpen, and ProjectLauncher.LaunchNew with the file as the template. The recent-files menu is a third way in, and it is probably the path that runs the main-form code where the new document is made current before OpenProject runs. If OpenProject throws there, the exception escapes, the document is never shown, and CurrentActivatedPaintDocument still points at it. So that code needs to catch the failure, show the message in an error box, close the document and clear CurrentActivatedPaintDocument. A valid file should still be shown only when OpenProject reports success.

For the test, I add RecentlyUsedFileItem_Click to the opens array instead of writing a separate test. That way the existing loop checks it against both the bad and the good content, under the same assertions as the other two routes. The handler is private, so I call it through the Call helper on main.Form. I pass a ToolStripMenuItem whose Tag is the file path, which is probably where the handler looks for the file, and EventArgs.Empty. I also extend the comment to name the third route.